The iBase search customer selector cannot be resolved from the container through both of the interfaces named IIBaseSearchCustomerSelector: the one in the ViewModels namespace and the one in ViewModels.Impl. Whichever interface a consumer asks for, it should get a fresh selector, so that the customer search and paging work.

The installer registers IBaseSearchCustomerSelectorModel as transient under an unqualified IIBaseSearchCustomerSelector. Two interfaces carry that name, and the model implements only the one in its own namespace, ViewModels.Impl. Consumers that depend on ViewModels.IIBaseSearchCustomerSelector therefore have no component to resolve. I will not delete or rename one of the interfaces, because other code probably depends on each of them. Instead I will register a single component under both services with fully qualified names, which also removes the ambiguity about which name the installer means. Windsor rejects an implementation that does not implement a registered service, so the model must also declare ViewModels.IIBaseSearchCustomerSelector. I need to check that its members cover that interface.

The component stays transient, so resolving through either interface gives a new instance, and the two services never share one. A test should resolve both services from a container set up by this installer and confirm that each resolve returns an IBaseSearchCustomerSelectorModel. The new paging test builds the model directly and should pass.